The test suite picks a loopback port that nothing listens on in two places, with the same listener-start, read-port, stop steps copied into each. The tests should share one way of getting such a port, so the copies cannot drift apart and later tests can reuse it.

Today the Support test opens a TcpListener on loopback port 0, reads the port from LocalEndpoint, stops the listener, and then points a WebProxy at that port. This proves CheckForUpdates reports "The update information could not be read." when nothing answers. StartWebSite in the Install module does the same four steps before it launches the web site. The shared module already holds helpers for the tests, so I am moving those steps into one public function there that returns the port. StartWebSite will call it, and the update test will build its proxy URL from it inline.

The port can still be taken by something else between Stop and its use. That risk is the same as before, not a new one. Turning off test parallelization, which is going in alongside, probably narrows it. The test stays the same in what it checks: an unreachable proxy must give that exact message text.